The library stops building once a project-level type or namespace named File comes into scope, because bare File calls no longer reach System.IO.File. Every file-system call across the library should keep its current behaviour and build cleanly regardless of that name clash.

Here the code reads the assembly's Location and calls File.Exists on it. When the file is missing, which happens under shadow copy inside a proxy AppDomain, it falls back to this library's CodeBase through a UriBuilder. The bare File relies on a using directive. Inside namespace Pelnelix.Lib.Reflection, a File declared somewhere under Pelnelix.Lib probably wins name lookup over the imported System.IO.File, so the call no longer binds. I fully qualify it as System.IO.File.Exists. The alternative is a using alias. But the same pattern repeats in the serialization, CSV, database and localization helpers, and explicit qualification at each call site is the clearest and most local fix. Other files still need a look for remaining bare File.Open, File.Create or File.ReadAllText calls.

Behaviour must not change. A test should check that an existing Location is used as is, and that a missing Location still falls back to the CodeBase path. The main proof is that the whole project compiles.